When an atlas is loaded by download and its pixels are copied into the placeholder texture, the texture always ends up non-readable. Atlases marked dynamic need to keep their pixels readable in CPU memory after the copy, so code can still read them.

Right now PatchWorker resizes the placeholder `a._textures[0]`, copies the source pixels with `SetPixels32`, and then calls `texture.Apply(false, true)`. The second argument makes the texture no longer readable, so the CPU-side copy is gone. That is fine for static atlases. An atlas with `_dynamic` set probably reads its pixels later, for example through `GetPixels`, and on the downloaded path it has nothing to read. The fix is to pass `!a._dynamic` there. Non-dynamic atlases still drop their pixel data, and dynamic ones keep it. I'd rather do this than always keep textures readable, because that would double memory for every downloaded atlas.

In LoadAtlasByDownload I'll mark the copied atlas `_dynamic` and check that `copied.GetPixels(0)` has 64 entries, which matches the 8×8 placeholder. The kept and failed atlases stay as they are, so the usual non-dynamic path is still covered.